In the TIN-building rule, the ref arguments passed to AddFromFeatureClass and SaveAs have names and comments that describe the wrong thing: a soft/hard breakline flag and storing dates. Readers are misled about how heights are sourced and whether the saved file gets overwritten. The names and comments should say what each flag really controls.

Right now the rule builds a TIN through ITinEdit. It passes a ref object named softBreakLines, set to false, to AddFromFeatureClass, and the comment says false keeps the features as hard. Then it passes storeDates, set to true, to SaveAs. Both descriptions are wrong. The last parameter of AddFromFeatureClass says whether heights come from the shapes' Z values, so false means heights are read from heightFld. The SaveAs flag is an overwrite switch. Behaviour is fine, since the values stay false and true. The problem is that a maintainer who trusts the comments could flip the wrong flag.

I will rename the variables to useShapeZ and overwrite and rewrite the comment above AddFromFeatureClass. The sibling rule that builds a TIN from contours has the same problem with bRefresh and objTrue, so I am renaming its variables too, to keep the two files in step. Nothing functional changes, so all that needs pinning down is that the TIN still builds from heightFld and a rerun still replaces the existing file at tinFilePath.